Two tests in the suite pick a tree node by passing a do-nothing lambda to the `Do` helper. That hides what the step is for: the point is only to make the node current so that the following `Set` calls edit its properties. The tests should say this plainly.

In two places the test uses `Do(node, () => { })` purely to make a node current. The first is `Port(2).Nodes[0].Nodes[0]`, right before the factor settings are set. The second is `Port(2)`, right before `ScreenOptimize` is set. Elsewhere `Do` pairs a selection with an action such as `Tree.AddNode`, and its return value is sometimes used. Here the action is empty and the result is thrown away, so the call reads as if it does something it does not.

Assigning `Tree.SelectedNode` directly states the intent. What I still need to check is whether `Do` does more than set `SelectedNode`, for example raising an after-select event that refreshes the property grid that `Set` relies on. If it does, a plain assignment could leave `Set` writing to the previously selected node. The tests already assert on the resulting values, so they should fail if selection stops driving `Set` correctly.